The page container is tied to one particular page type, the horizontal scroller view: it flips that view's static "home initialized" flag on every navigation and special-cases its pass-through mode for blur. It also reads screen size from a layout class that is going away. Several of its properties are write-only, so nothing outside can read the page stack, the previous page type, the usable window size or the safe-zone insets. Resizing before the first frame crashes. I want the container to be page-agnostic: pages learn about navigation themselves, state is readable, and an early resize works.

Today the container knows about CachedHorizontalScrollerView in three places. NavigateTo sets its static IsHomeInitialized to false on every push. Going back sets it to true only when the page now on top has the same type as the last page popped, and false otherwise. Render applies the background blur when the current page is a pass-through scroller. That ties the navigation core to one concrete view and its global flag. PageBase already has OnNavigatedFrom(PageBase nextPage), so the cleaner split is to let pages react to their own navigation. I would rather do that than move the flag logic into yet another static helper.

So on a push I call CurrentPage.OnNavigatedFrom(page) before the optional pop, then push and call page.OnNavigatedTo(). On going back I capture the leaving page before popping. After the pops I call leaving.OnNavigatedFrom(CurrentPage) and then CurrentPage.OnNavigatedTo(). OnNavigatedTo is probably already a virtual on PageBase, but that needs a look. The scroller view then has to rebuild its "home initialized" decision from these hooks itself. If pass-through scrollers still need blur, they have to set BlurBackground themselves. Both belong in the scroller's file, not here.

Resize writes context.DisplayWidth and DisplayHeight through the context field. Nothing guarantees that field is set before the first Render, so a resize on startup throws. I guard the writes with a null check and have Render store the context it receives in the field. After the first frame, resizes reach the display; before it, the pages are still realigned. ProcessGoBack also reads the screen size from ScreenLayout. I switch it to PlatformManager.ScreenWidth and ScreenHeight, which PageBase.AlignPageToWindow and the layout loader now use too.

For the getters, Pages, PreviousPage and TouchSafeZone return their backing fields. WindowWidth and WindowHeight return the adjusted values, which are the window size minus the safe-zone insets, not the raw value passed in. That asymmetry is deliberate: it matches the new Bounds rectangle on the partial class. Callers need to know that setting 1280 does not read back as 1280 when insets are non-zero.

Some edge cases. When GoBack is called with the type that is already on top, the loop pops nothing. previousPage keeps its old value, and the same page gets OnNavigatedFrom with itself followed by OnNavigatedTo. That is odd but harmless for most pages, and worth keeping in mind for the scroller. A push that does not remove the current page still calls OnNavigatedFrom on it, which is right, since it is no longer visible. Going back to a type that is not on the stack still empties the stack and makes CurrentPage throw; I am not changing that here.

Tests should cover several things. A Resize before any Render must not throw. After a Render, a Resize must update the context's display size. WindowWidth and WindowHeight must read back the inset-adjusted values, and the adjustment must still hold after TouchSafeZone changes. On a push, the old page gets OnNavigatedFrom with the new page, before the new page gets OnNavigatedTo. On going back to a type, only the original top page gets OnNavigatedFrom, receiving the final top page, and CurrentPageChanged fires with the right previous and current types.